The client code refers to API result codes by many different and inconsistent names. The same failure shows up under several spellings across files, for example EmailNotVerified in one place and UserNotValidated in another, or PaymentDeclinedException, paymentDeclined and PaymentDeclined. Success appears as Success, OK and Nothing. The code list needs to follow one consistent naming scheme that matches what the server actually returns, with client-portal codes grouped under a common prefix. Every mapping, check and switch should keep its current behavior under the aligned names, so that errors still resolve to the right user-facing messages.

This file turns an ApiExceptionCode into a Resource message through one large switch. It also has IsTransientPaymentFailure, which treats three payment codes as transient. The switch uses older names such as EmailUnavailable, UserNotValidated, TokenNotFound, RegistrationNotFound, NotAnonUser and LinkVehicleFailureVINDoesNotExist. The transient check uses PaymentUnexpectedFailure and PaymentIssuerDeclined. Other view models and services refer to the same conceptual codes under still other names. The enum is being collapsed to one canonical set, and the canonical names would break every reference that uses an old one.

I keep each case's target message the same and change only the label. ClientPortalEmailNotVerified still maps to Resource.EmailNotVerified. ClientPortalUserNotFound and ClientPortalNotAnonUser still fall through to AuthorizationFailed. ClientPortalVinNotFound still maps to VinNotFound. I'm not keeping aliases for the old names. That would leave multiple spellings in place, and duplicate-valued members in a switch can cause duplicate case label errors. DocumentUploadFailure and AddPaymentMethodInvalidError are not renamed here, so I leave them as they are.

In IsTransientPaymentFailure, PaymentUnexpectedFailure becomes PaymentFailed and PaymentIssuerDeclined becomes PaymentDeclined. PaymentDeclined is also what the checkout view models switch on. That looks like a straight rename, but I should confirm that the old issuer-declined value really is the same server code as the canonical declined one. If it is not, which failures count as transient would change.

Outside this file I need to update the registration service switches, the login and password view models, the payment view models and the places that compare against Success. The compiler will flag any stale reference. A test should check that each renamed code still resolves to the same Resource string, including the shared AuthorizationFailed case. It should also check that PaymentFailed, PaymentDeclined and PaymentProcessorDeclined are transient while other payment codes are not.